The car's map pointer faces the wrong way. Its yaw does not follow the car's heading. A car with no pointer prefab assigned, as happens in test scenes, throws null reference errors when the pointer is created and on every follow update. The pointer should match the car's heading, and cars without a pointer should run cleanly.

In createPointer, the instance's rotation is built with Quaternion.Euler using this.transform.rotation.y as the yaw. That value is the y component of a quaternion, not an angle in degrees, so the pointer's heading is close to meaningless. The correct source is transform.rotation.eulerAngles.y, which gives the yaw in degrees as Euler expects. The fix is to keep the -90 pitch and 0 roll and change only the yaw source.

Instantiate is also called on pointerObject without checking it. When no prefab is set, that call fails and pointerObjInstance stays null. followCar then dereferences pointerObjInstance, presumably every frame. I'd rather make the pointer optional than require every scene to wire a prefab, so I'll add an early return in both methods. Tests should cover two things: a car with no pointerObject sets up and updates without exceptions, and a rotated car gets a pointer whose Euler y equals the car's yaw.